The method that sends a request to the device is spelled "SendReuqest", and every view model and data class calls it under that misspelling. It should be spelled SendRequest everywhere, so that the name reads correctly, is easy to search for, and stops spreading into new code.

In the admin password dialog, I first call SendReuqest<bool> with ValidAdminPassword to have the device check the old password. Only if that returns true do I call SendReuqest<CmdAck> with WriteAdminPassword. The window closes only on CmdAck.Success. The misspelling lives on the ComManagement method itself, so renaming it there breaks every caller at once. That means the public password dialog, the NCard writers, the TimeGroup and PrivilegeInfo Add, Edit and delete methods, and the card-reading and finger-cleanup code all have to change together. Other callers probably exist too, and a project-wide search for the old name has to come back empty.

I considered leaving a forwarding alias marked obsolete. But the method is used inside this project, and an alias would keep the typo alive. A straight rename is cleaner. The behaviour here stays the same: the same packages, the same order, and no write unless the old password is accepted. The real check is that the project builds. I would also confirm that a wrong old password still shows the error and sends no write.